Ragdoll limbs do not act as connected chains. When an upper arm or leg part is destroyed, the parts below it stay attached as if nothing happened. Each limb part should be linked to the next part down, so that losing a part disconnects everything beneath it.

Right now the setup method walks `arms` and `legs` with `ForEach`, but the lambdas are empty. Each limb root's `ElementHealth` never gets its `ConnectedElementHealth` set, so no part knows which part hangs below it. I want a small helper that takes a limb's root muscle and the full `muscles` list. It builds the chain from the root plus whatever `GetMusclesRecursive` returns for it, then points each link's `ConnectedElementHealth` at the next link. Reusing `GetMusclesRecursive` keeps the ordering consistent with how the hierarchy is walked elsewhere.

This assumes `GetMusclesRecursive` returns the descendants in top-to-bottom order. If a limb ever branches, a flat chain would link siblings wrongly, so that method's ordering still needs a look. I also assume every muscle transform has an `ElementHealth`. A missing one would throw. A single-element chain just makes no links. A test should check that each link points to the next one and that the last link's value is left as it was.